The library loader misses plugin types that inherit from the requested base type through an abstract intermediate class. Only some concrete implementations get loaded, so layered plugin hierarchies break silently. Every concrete subtype should load, however deep its inheritance chain runs.

LibsLoader.LoadLibs scans the assemblies in a folder and fills a list typed by the base the caller wants. The existing test finds a single CardPaymentItemAdditionalData. A class that reaches the base only through an abstract middle layer probably fails because the match looks at the immediate base type rather than the full chain. I still need to confirm that in the loader. The fix I prefer is to match on assignability to the target type and skip abstract types. Walking BaseType by hand would also work, but it is more code and easy to get wrong.

The edge case that matters is that assignability also matches the abstract intermediate class and the base itself. Those must not be instantiated.

The test should copy the test assembly into a fresh temp folder and load it into a List of PluginBase. It should then expect exactly one IndirectPlugin. Using Single pins down both halves: the deep subtype is found, and the abstract IntermediatePlugin and PluginBase are not created.